The dive log lists (the latest logs, optionally for one spot, and a diver's own logbook) show each log's spot, date and remarks, but not where in the world the spot is. Each list entry should also carry the spot's country, and its territory where it has one, as readable text, so a diver scanning the list can tell at a glance which country each dive was in.

Today GetLatestLogs and GetUserLogs fetch DiveLogInfo items from the backend and map them straight across with ConvertAll(ToDiveLog). That mapping is synchronous and never fills LocationText. The country and territory need a lookup: each info carries a CountryCode and TerritoryId, and the log has a Location. That is what the existing GetLocation takes, and it is async. So ConvertAll alone cannot produce the text.

I'll add one private async helper that both list methods await. It does the ConvertAll as before, then walks the logs by index, because info i and log i pair up. For each log it calls GetLocation with the log's latitude and longitude, falling back to 0 when Location is null, plus the info's CountryCode and TerritoryId. The result goes through TextProvider.GetCountryAndTerritory into LocationText. I'm keeping ToDiveLog synchronous rather than making it async, since it is probably used elsewhere as a plain converter. The lookups run one after another, not all at once. That is simpler, and if GetLocation caches, repeated countries are cheap. I still need to check that GetLocation copes with a zero coordinate and a missing code. GetUserLogs already turns null Items into an empty list, so the helper never sees null there.

A phone-level test should open the logbook after posting logs at spots in different countries. It should check that each list item shows the country alongside spot, date and remarks. Paging and partner adverts should stay in place, and the spot and day filters should still narrow the list.